Steam stat progress tracked by the stats/achievements tracker (distance traveled, crabs caught, crabs sold) is lost when the game is saved and reloaded. The tracker's accumulated values need to be saved and restored with the rest of the game state, so achievements progress correctly across sessions.

Right now this class in the Steam systems namespace hooks into gameplay events in IInitializable.Initialize: it subscribes to _VesselDistanceTraveled.DistanceTraveled, _CargoHold.CrabAdded and _ProcessingFactory.OnCrabsSold, and in IDisposable.Dispose it unsubscribes from the same events. Whatever progress it accumulates in memory is never part of a save, so a reload starts it over. The project already has a SaveSystem with registration, so I want the tracker to take part in it rather than inventing separate persistence such as writing straight to Steam stats or PlayerPrefs.

I register with SaveSystem.SaveSystem.Register(this) at the very start of Initialize, and I put the matching Unregister at the start of Dispose, so the system never keeps a reference to a disposed tracker. The class probably also has to implement whatever saveable interface Register expects, with methods that write out and read back its counters. I still need to check whether a load can arrive before Initialize runs or before the events fire. A test should save the game with nonzero progress, reload it, and check that the counters are restored. It should also check that after Dispose the tracker is no longer registered.